In the data-access base for DM_DonViGTVTEntity, the single-row and list query methods store the query result in a throwaway local variable and then return it. Tidy these methods so each returns the query result directly, with identical behaviour and exceptions.

Two methods here build a query q over DM_DonViGTVTEntity inside a try block. One calls q.First() and the other calls q.ToList<DM_DonViGTVTEntity>(). Each assigns the result to a local named result and returns it on the next line. The local adds nothing: it is never inspected, logged or changed. I want to return the expression directly so the methods read more cleanly. The comments above each call already explain what matters. First throws InvalidOperationException when no row matches, and that exception reaches the caller. ToList materialises the rows, so the list outlives the result reader. Both comments stay where they are.

Returning directly changes nothing in how things run. The call still happens inside the try, so an exception from First or ToList still goes to the same catch(Exception e) block. The return type is unchanged. The list is still built eagerly, not handed back as a lazy query. No callers need to change. A test should check that a matching row is returned, that an empty match still surfaces the exception through the existing catch path, and that the list holds the expected rows.